Actions that listen to a signal connector only react if they were registered before the connector's Setup ran. Anything that subscribes afterwards, such as a component wiring itself up after deserialization, is silently never called when the bool, int or float signal changes. Connectors should notify every listener registered at the moment the value changes, whenever it subscribed. Repeated Setup calls must not produce duplicate notifications.

In Setup, each bool, int and float signal gets `OnValueChanged += IncomingBoolActions` (and the int and float equivalents). That hands the signal whatever delegate instance the field holds at that moment. Delegates are immutable, so later `+=` on IncomingBoolActions builds a new combined delegate that the signal never sees. If the field is still null during Setup, the signal gets no handler at all. The `-=` before each `+=` is fragile too: it only removes something if the field still equals what was subscribed earlier. So calling Setup again after listeners change can probably leave stale handlers attached and fire some of them twice.

My fix is to subscribe a private method per type that reads the field and invokes it when the signal fires. The lookup then happens at raise time, and late registrations are picked up. Because a method group on the same instance compares equal, the unsubscribe-then-subscribe pair reliably keeps one handler per signal. I could instead resubscribe on every add or remove, but that spreads signal knowledge into every caller. The null-conditional invoke covers the case of no listeners. The string case and whatever follows it need a look to see whether they have the same pattern. A test should register a listener after Setup, change the signal, and expect exactly one call. It should also call Setup twice and still expect one call per change.